The print-data window builder fetches its data by constructing an information window class, and it reads the licence type from the same UI-side code. Data loading should come from a UI-free data-access layer, so the builders stop depending on window classes just to get data.

Today GetData creates a RekkataSearchWindow with the search condition, fills a new PrintDataClass through its GetData, and keeps the status code in result. Only when that code is 0 does it go on. After the join, the builder checks License.MLicenseType to decide whether to call control.InstanceLicenseClass. All of this comes through Com.Solvaza.InformationWindow. GetData probably runs on the worker thread that is joined before result is read. Building a window object there only to fetch data couples the builder to UI code for no reason.

I am moving every builder together. The sibling builders for search, set-up, results, purchase, my-page and jockey detail all follow the same pattern, so they switch to loaders with matching constructor and GetData signatures. I am not keeping a thin wrapper over the old windows. Here that means PrintLoader taking searchCondition and returning the same status code. The licence-type lookup moves to RaceDataGateway.MLicenseType. I still need to check that it is set at the same point the old property was.

A test should confirm two things. First, result and printData match the old path for both a zero and a non-zero status. Second, InstanceLicenseClass is still called exactly when the licence-type string is non-empty.